Some tables in the generated Word documents have their table properties in an order the WordprocessingML schema does not allow. The OpenXML validator reports errors for these tables, and strict consumers may reject them. The emitted table properties should follow the order the schema requires.

This method builds a table's w:tblPr as a string. It writes w:tblW, then w:tblLook with val 01E0, then w:tblLayout fixed. The schema's sequence for tblPr puts tblLayout before tblLook, so this order breaks schema order. Word may tolerate it, but OpenXmlValidator does not. The fix is to emit tblLayout directly after tblW and before tblLook, changing no values.

I don't want to rebuild this with typed TableProperties objects. Every table builder here concatenates strings, so reordering is the minimal change. The same mistake exists in the other builder, the one for the borderless long-term table. There, tblLayout sits before tblBorders, and it has to move after tblBorders and before tblLook, together with its comment. A test should build tables through DocxBodyElements.LangfristigeTabelle and check that OpenXmlValidator returns no errors for each resulting element. That pins the schema order rather than a specific string.